In MainButton, the private helper that reports whether an item is marked in runReadyManager.isUse is called SetFlag. It sets nothing, so call sites read as if they change state. There is also a misspelled local, defenceVlaue, in the perfect-guard bonus code. Please rename both so the code says what it does. Behaviour must stay exactly the same.

The helper named SetFlag takes an item index and returns a bool built from runReadyManager.isUse[ItemID]. It is a pure query. Its one call site passes that bool into param.SetValidStateSkill for each skill that is not yet valid. Reading "SetValidStateSkill(..., SetFlag(skill))" suggests two writes when there is only one. I'm renaming it IsItemUse, which matches the isUse array it reads and follows the usual Is-prefix convention for boolean queries. The doc comment above it already says "Returns whether…", so it needs no change. I'll also fix defenceVlaue to defenceValue in the ITEM_GUTS_ONE branch, which adds one to PARAM_PERFECT_GUARD.

Both are private or local renames, so nothing outside this class can depend on them. I still plan to search the project for any string-based or reflection use of "SetFlag" before finishing. Logic, argument order and the casts to SKILL_LIST stay untouched. A test only needs to confirm that the skill validity states and the perfect guard value come out the same as before for a given isUse setup.